The Revit plugin's startup and ribbon code uses unclear local names. There is a one-letter message service variable, redundant exception aliases, and parameters or variables named for the wrong thing. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this startup method the message service result is stored in a variable called `m`. In the catch block, `ex` is copied into `revitEx` for no reason. That alias is then wrapped into `lastEx`, a name that suggests a chain of exceptions when it is really just the translated wrapper. I'll rename `m` to `messageService`. I'll drop `revitEx` and pass `ex` straight in as the inner exception, and call the wrapper `wrapped`. Passing `ex` directly keeps the same object as InnerException, so the existing comment still holds, and `ThrowException(this, …)` and `Result.Failed` stay as they are.

The same pattern exists in the initializer, which passes the "Initializer" sender, and I'll clean it up identically. In the ribbon builder, `ribbonPanelName` actually holds a tab name, `cmdButtonName` is a button id, and `pushButtonModifyUdp` names the wrong button, so those get renamed too. This is a pure rename. A test that the wrapped exception's InnerException is the original host exception and its message is the translated text would pin the behaviour down.